The test driver for the game is too thin to write one test per job of the game. Today a press happens immediately and is followed by idle frames, so a press issued right after another action can be swallowed by an input lockout that has not run out yet. Tests also cannot easily reach the player or the level, move the player to a spot, pick up items, or take an exit and play on to the next level. I want the driver to cover all of that, so whole play-throughs can be tested through the keys a player uses.

Right now Press holds the key for two frames and then runs the idle frames, with the idle count defaulting to 20. The key therefore lands in whatever lockout the previous action left behind. A test that runs, jumps, and then presses P on an exit, or presses Back in the credits, can lose that press. I'll swap the order so the idle frames come first and the short hold comes after. The press then always meets a cleared lockout. Any wait the press itself triggers has to be covered by the caller, either with Until or with an explicit Hold.

For reaching game state I already have Field<T> through reflection. I'll build Player and Level properties on it, plus LevelList for private lists of the level such as gems, drops and enemies. Place sets Player.Position from a point, the way the level places it, then holds 20 frames so the player lands. Collect places the player 64 pixels to the left of the pickup, walks right for 8 frames, then idles. A pickup counts from the moment it touches, so walking into it is realistic and doesn't require an exact overlap.

UseExit stands on Level.exits[index], presses P, and steps frames until the state is Explore again, capped at 3000 frames. During Credits it presses Back every 100 frames to skip them. If GameFinished appears it returns early, because no further level will load. Tests should pin down that the level name changes after an exit and that collected counts rise.